The requested startup baud rate is not reliably honoured: a window started with a rate such as 19200 should show that rate on its label, tick the matching menu item and open the port at that rate. A bad port name, rate or parity should go through the open method's normal failure handling instead of escaping it. For the ПУ25 indicator, bytes received since the last read should start at position zero of the returned buffer, not wherever the ring happens to be.

In the port-open method, the old port is closed first. Then PortName, BaudRate, Parity, DataBits and StopBits are set, and only Open sits inside the try. SerialPort setters throw on bad values, such as an empty name, a non-positive rate or an undefined parity. Those exceptions bypass the catch and reach the caller instead of being treated as a failed open. I move all the assignments into the try so any problem with the settings follows the same catch path as a failed Open. The handling of the startup rate in the main window is in other code and still needs a look there.

GetReceivedDataInd keeps a second counter, cntr_ind, beside cntr_rx. It returns how many bytes arrived since the last call, but cntr_rx keeps growing. New bytes therefore land at arbitrary ring positions, and the caller has to unwind from index backwards. Resetting cntr_rx itself when the data is handed over makes the layout predictable: the fresh bytes sit from zero, index points at the last of them, and the next bytes are written from zero again. cntr_ind becomes redundant, so I drop it and its increment in the receive loop. One edge case: if more than RX_LENGTH bytes arrive between calls, the ring wraps and the earliest of them are overwritten. The count then exceeds the buffer. The indicator parser, which I still need to check, must cope with that.

A test should start the window at 19200 and assert the rate label, the checked Baud4 item with Baud3 unchecked, and the port's actual BaudRate.